Tapping an in-game scroll cell, a chef ring on the chef screen, or a friend cell should be handled in one place, by the screen that owns the cells. Today each cell also carries its own click logic, which is redundant and can double-handle taps.

Right now each cell reacts to its own button. RYInGameUI.OnClickCell finds the parent ScrollView, looks itself up with IndexOf in getList(), and calls Context.OnSelectedIndexChanged if the index is not negative and the context and callback exist. RYRingController.OnClickRing uses its sibling index as the ring's position and calls SelectChefButton on the parent RYChefDescriptionScreen, unless mChefId is -1. The friends cell flips its tick and then calls CheckSelectedCells or RemoveSelectAllTick. The scroll cell and the ring each search the hierarchy on every tap and guess their position from list or sibling order. That guess is fragile, and if the owning screen also reacts to the tap, the action runs twice. For a friend cell that means the tick toggles back.

I am removing these handlers rather than patching each one, so that the screens stay the only place where taps are handled. The prefab and scene button bindings still need a check so that no button points at a missing method. I also need to confirm that the owning screens really handle each case: selection index, chef id and purchase state, and the friend tick and select-all count. Tests should pin down that one tap selects exactly once, that a friend tick toggles once with the count following, and that the correct chef opens.